Limited-time quests show the wrong closing time near a month's end. A quest open through its last day should stay open until midnight after that day, even when that midnight falls in the next month. Separately, on the sweep list, a quest's daily attempt limit should come from that quest's own row, not from whichever quest is selected.

I want to pin down two behaviours of Quests with a regression test. The first is GetRemainTimeOfLimitedQuest, which returns the quest's end time and fills in a remaining-time string. The end should be midnight after the last open day. Building that date by bumping the day number inside the current month probably breaks at a month boundary, so 30 April is the case to test. I take quest 601, which is closed on Sundays, and set the server to noon on Tuesday 30 April 2024. The quest should then end at Sunday 5 May 00:00, and the remaining time should read 108 hours, so I check that the string starts with "108:".

The second is GetMaxDailyLimitCount. It likely reads the row of Quests.CurQuestIndex instead of the quest id it is given. The sweep list asks about many quests while a different one is selected, so I set CurQuestIndex to 101 and expect unit quest 511 to still report its own 3. Server time and the selected quest are shared singleton state. I save both and restore them in a finally block so other tests are not affected.